The UI tests for the main city are brittle in two ways. First, the GM money test assumes a fresh role starts with zero diamonds. It checks that the first resource item reads exactly "500" after granting 500, so any change to starting resources breaks it. Second, the GM, title and settings tests address widgets through hard-coded layer positions such as "Middle/#4" and "Middle/#5". These break as soon as window stacking changes. I want these tests to check the actual effect of the actions and to find widgets independent of stacking order.

Right now the money-and-title test enters the city, runs two GM commands (item 400001 with 500, then command 4 with "1"), and opens the role screen. It then trees "Middle/#4/cnt_resource/resourceList/#0" and asserts that the output contains `#0 (UI_resourceItem) "500"`. That assertion only holds if the role had no diamonds before the grant. It is really a check on the absolute balance when it should be a check on the GM effect. If the starting inventory or server seed data ever changes, the test fails even though the GM path works.

The cure is to measure the balance twice. I open the role screen before any GM command, tree the resource item, and close the window again via "Bg/closeButton". Then I run the GM commands, reopen the role screen and tree the same item. I capture every `#0 (UI_resourceItem) "<digits>"` with a regex, require exactly two matches, and assert that the second minus the first equals 500. Requiring exactly two matters. A stray extra match would make the index-based subtraction meaningless, and a single match would mean one of the screens never rendered. I keep the tree command in a local constant so both snapshots use the identical path.

The second problem is the hard-coded layer indices. "Middle/#4" and "Middle/#5" encode how many windows happen to be stacked under the Middle layer at that moment. Once I add a close-and-reopen of the role screen, I can't be confident the role view still sits at #4 or the title view at #5. The paths resolve by name without the prefix ("cnt_resource/resourceList/#0", "TitleView/list_title", "RoleTitleCom"), and the settings test already does that with "list_mainBtns1/sysSettingButton". So I drop the prefix everywhere, including the settings test's "systemSetting/swicth4", the passwordLockerView buttons and "bgFrame/closeButton". A name-based path is the way the script's own working lines already go, and it stops depending on window order. The risk is ambiguity if two windows expose the same child name. The names I use look unique to their views, though that is worth keeping in mind.

A subtler point is timing after the GM panel. The Gm helper ends with "click GmBtn" to close the panel and then immediately moves on. The next step in my new flow is opening the role screen, so I append "wait 1" to the helper to let the panel close settle before the following click. This affects every caller of Gm. An extra second per GM command costs little and removes a race.

The other assertions in the money test keep their current form. Those are the two "Brave" title checks and `server.Saw("-> 170")`. The settings test keeps its expectations for the lock title text, "Wrong password", the server log line about setting 4 and the second-start restore. Only the paths change there.

What the tests should pin down is that the GM money grant raises the displayed diamonds by exactly 500, whatever the starting balance. The title must still show as "Brave" in both places. Settings and the password lock must behave as before. None of these checks should depend on which index a window occupies in the Middle layer.